The two serial reflash device classes keep their progress percentage in a static field called `nValue`. That name does not say what it holds, a 0–100 percentage derived from `nProgMaximum`. A reader has to trace the arithmetic to find out. The field should have a self-describing name in both classes, and behaviour should not change.

In `CFM1Series9RS232Device`, and the same way in `CHS2Pritatro`, the background worker sets `nValue` to `((++iProgress)*100)/nProgMaximum` after each record. The UI-side loop polls `nValue`, and while it is `<= 100` it passes it to `mSetPos`. The constructor resets it to 0 and sets `nProgMaximum` to 1. The code works. The problem is only that `nValue` sits right next to `nProgMaximum`, which makes it look like a raw count when it is a percentage, and someone could easily compare it against the maximum by mistake.

I'm renaming it to `nProgPercent` in both classes so the pair reads as progress maximum and progress percent. I'm not building a shared base or a property, because that would be a bigger refactor than the naming problem calls for. Every use is the declaration, the constructor reset, the worker assignment, and the `<= 100` guard feeding `mSetPos`, so I'll rename all of them in each file. Both fields are `static`, but they are separate per class, so nothing crosses between them. It's still worth grepping for any other reference to `nValue` in these classes. The arithmetic, the guard and the reset stay exactly as they are, so no new test is needed. An existing progress check that a run ends at 100 should still pass.